Every event raised by the bike speed/cadence profile carries a key of zero. Listeners cannot tell which events came from the same received page. The key should start at zero after a reset and go up once for each received page. All events from one packet should share that key.

At present ResetCalculations sets `key` to zero, and, as its comment says, nothing afterwards changes it. So every event goes out with key zero, and the key is useless for grouping events by page. In the receive path a `DefaultDataPage` is decoded from `rxBuffer` and assigned to `DefaultData`. After that, the speed and cadence calculations run, and then DataPageReceived is raised. I want the key to go up once per received page, right after decoding and before any event is raised. That way the speed, cadence and page-received events for one packet all carry the same value.

Incrementing inside each event raiser would give every event its own key, which defeats the grouping, so the single increment at the top is the right place. I also need to update the comment in ResetCalculations. A test should reset the profile, feed in two pages, and check that the events from the first page carry 1 and those from the second carry 2.